Two identifiers in the favorites code are misspelled. The board-lookup method `isregistedboard` should read "registered", and the comment dialog's value class `DLG_FAVCRITE_COMMENT_VAL` should read "FAVORITE". The typos make the names harder to search for and look careless. They also sit badly next to the correctly spelled `DLG_FAVORITE_COMMENT` dialog. Behaviour should stay exactly as it is.

Today `isregistedboard` walks a FAVORITE_THREAD directory looking for an entry matching bbsname and boardid. When searchchild is set it recurses into child folders by calling itself. The comment-editing path builds a `DLG_FAVCRITE_COMMENT_VAL` from the favorite, passes it to `DLG_FAVORITE_COMMENT`, and checks `m_ok` afterwards. Neither misspelling affects logic; they are purely naming defects. I fix them by renaming the declarations themselves, not by adding correctly spelled aliases, because an alias would leave both spellings in circulation.

Because these are plain renames, every reference has to move together. That means the recursive self-call inside the method, the class declaration and its constructor, the dialog's `m_val` field and constructor parameter, and the local in the comment handler. Other callers of `isregistedboard` probably exist elsewhere in the project and still need a look, along with any XAML or bindings naming the value class. A clean compile is the main check. A quick test that favorite lookup and comment editing behave as before would confirm nothing changed.